On the job-intention edit page, saving an edit updates whichever WillJob record matches the id in the query string, even if it belongs to another user. An edit should only ever change a record owned by the logged-in user, so users cannot alter each other's job intentions.

In the Edit branch, the code reads id from the query string and runs an update on WillJob with a WHERE clause of only id=Convert.ToInt32(id). Nothing ties that row to the current user. The form values are written onto any matching row, and the success message plus redirect to WillJobManage.aspx follow either way. The cause is simply that the WHERE clause lacks an owner condition.

I could run a separate select first to confirm ownership and then update. It is simpler to add "and pname=" with the current user, passed through SqlText(s_User), to the same statement, so the check and the write happen in one query. This assumes pname holds the username that s_User carries, which is probably how the insert path fills it, but I still need to confirm that. A test should show two things. Editing one's own record changes it. Submitting another user's id leaves that row untouched.